The axis commands each carry their own copy of the "ask for a label, store it as the object name" step. New space commands need the same prompt, and more copies would drift apart. Every source file also repeats the same long block of using directives. I want one shared way of asking for an element's name, used by axis drawing and relabelling. I also want the repeated imports gone from the element model file, so the commands stay short and consistent.

Today AxisDraw passes Draw a callback that counts the existing "Axis" objects, offers count + 1 as the default label, and asks with RhinoGet.GetString. It writes the result to a.Name and treats anything but Cancel as success. AxisEdit does nearly the same with a.Name as the default, but it calls GetString with acceptNothing set to false and demands Result.Success. The space command I am adding needs the same kind of name prompt. So I will factor out one helper that takes the attributes, a prompt and a default name, and returns whether to go on. Both axis commands become one-liners. The helper follows the AxisDraw form: it accepts empty input and fails only on Cancel. That changes AxisEdit slightly. Pressing Enter now keeps the current label and succeeds, where before it did not count as success. I think that is the more natural behaviour for a relabel.

The using directives at the top of this file go away, all but Rhino.DocObjects. That only compiles if System, System.Linq, Rhino, Rhino.Commands, Rhino.Geometry, Rhino.Input and the others come in as global usings at project level. The plugin file and the tests are dropping theirs the same way, so that project setup still needs a look. A test should check that drawing an axis stores the default numeric label. It should also check that relabelling an axis stores the new name.